On rotation this Android activity sometimes skips its base configuration handler, which Android expects to be called every time. Reloading the list can also stack a second "Caricamento in corso..." progress dialog over one that is still showing. Configuration changes should always reach the base handler, and only one loading dialog should be visible at a time.

Right now OnConfigurationChanged calls base.OnConfigurationChanged only when newConfig.Orientation differs from ApplicationStatic.Orientazione. Android requires the base implementation to be called, and skipping it probably leaves the activity in an inconsistent state, or raises an exception, for other configuration changes or repeated orientation events. The orientation filter does nothing useful that the base call would break, so I am making the call unconditional rather than adding more conditions. Whatever else reads ApplicationStatic.Orientazione still needs a look to confirm it does not depend on this filter.

CaricaLista overwrites the dialog field with a fresh ProgressDialog.Show each time. If it runs again while a previous load is still showing, the old dialog stays on screen and can no longer be reached to dismiss it. I will dismiss the existing dialog when it is non-null and IsShowing before creating the new one. A test should call CaricaLista twice quickly and check that only one dialog remains, and rotate the device to check the base handler runs.